The view models' navigation and mapping code is full of redundant boolean expressions like `x ? true : false` and `!x ? false : true`, plus misleading variable names. In one screen, the flag named "previous has value" actually holds "next is empty". This makes the Back/Next disable logic hard to read and easy to get wrong. The code should be cleaned up so the intent is obvious and behaviour is unchanged.

In SummaryViewModel the constructor computes disablePrev and disableNext as `!string.IsNullOrEmpty(...) ? false : true`. That double negation through a ternary is just `string.IsNullOrEmpty(...)`. The question mapping does `question.Passed.Value == "Pass" ? true : false`, which is only the comparison itself. I'll collapse these to the direct expressions. They are pure simplifications: a null or empty PreviousViewModel/NextViewModel still disables the button, and IsPassed is still true only for the exact string "Pass". The `? true : false` mapping occurs in two places in this file, and both need the same edit.

The same pattern exists in sibling view models, so I'll make them consistent. One uses names like NextIsNavigationActive that mean the opposite of the value. Another swaps PreviousViewModelHasValue and NextViewModelHasValue across the buttons. It works, but it's confusing. I'll name them disableNext/disableBack, or hasNext/hasPrevious where negation is applied at use, without changing which property feeds which button. A test should pin down that the left button is disabled exactly when PreviousViewModel is null or empty and the right button exactly when NextViewModel is null or empty. It should also check that IsPassed stays false for anything other than "Pass".